The account (滚号) settings dialog drops saved values that are missing from the data files. If an account's saved 大区, 区服 or suffix is not in the current lists, its drop-down shows nothing selected. Clicking 保存 then probably writes back an empty value, so opening the dialog and saving can quietly wipe account data. Saved values should show as selected and come through a save unchanged. Separately, rebuilding the rows table leaves old header labels, filler panels and deleted rows' controls undisposed, so window handles pile up as rows are added and deleted.

Each account row builds its 大区, 区服 and suffix combos with MakeCombo, fills their Items from the loaded lists, and then sets Text to the saved value. The comment already says why this fails: these are DropDownList combos, which only accept listed items. Setting Text to a value that is not in Items selects nothing. So a value that has left the data file, or was never in it, looks blank. When Save reads the combo it most likely gets an empty string and overwrites the account.

I don't want to make the combos editable, because that would let users type any text everywhere. Instead I'll add a small helper, SelectSaved. If the saved value is not in the combo's Items, it appends it, then sets Text. After that the value shows as selected, and Save writes it back as it is. An empty or null value is not added, so a new or blank account gets no empty entry in its list. The 区服 combo uses the list for the saved 大区, and an unknown 大区 gives an empty list, so the saved 区服 then becomes that combo's only item. That is acceptable. Changing 大区 later still rebuilds the 区服 items through the existing handler.

FullRebuild has a second problem. _rowsTable.Controls.Clear() only detaches controls. Row controls are meant to survive, since each RowTag holds them and they are reattached. But the header labels and filler panels, which are probably recreated each time, and the controls of deleted rows are never disposed. Before clearing, I'll build the set of controls to keep from the seven controls in every RowTag, plus _addBtn, and dispose every other child. I have to use ToList before disposing, because disposing a child removes it from the collection I'm looping over.

For the test, I'll open the dialog with an account whose DaQu, QuFu and Suffix are all missing from the data files, click 保存, and check that the account still has all three values. The dispose change mostly matters for handle counts. The existing add and delete tests should keep passing and confirm that kept rows still work after a rebuild.